Starting the app with a participant id argument (ParticipantId=8) should load only that participant, but today it still loads the whole database. The same should hold when a second start hands over an id. A test should confirm that only that participant's data is loaded.

Right now StartMode is a static field that is fixed at LoadDatabase. So even after Program.Main puts the argument into StartParameters.ParticipantId, the table loader still sees the full-database mode, and setting the id has no effect on what gets loaded. I could have Program.Main, and the code that handles a second start, also assign StartMode. That means two writes that have to be kept in sync. Making StartMode a read-only property that works itself out from ParticipantId is simpler: an empty id gives LoadDatabase and any other value gives SingleParticipant. That also covers an id that arrives later from a second start. Any code that assigns StartMode today will break and probably needs a look.

The test sets ParticipantId to "8", loads the spirometry table and asserts that AllLoadedParticipantsList holds exactly one participant. It checks that the participant's Id is "8" and NumOfTests is 3. StartParameters is shared static state, so the test clears the id in a finally block to keep the other tests in full-database mode.